The DTL unlock script still derives straight from the generic feature script and matches on the old result names, SUCCESS and ERROR_OCCURED. It should sit on a shared unlock-specific base and use the tidied result names. That keeps it building and consistent with the other scripts.

Today DtlUnlockScript derives directly from FeatureScript. Its response handler switches on message.Result with cases for Result.SUCCESS and Result.ERROR_OCCURED. On success it stores Data[0] as the unlock command and Data[1] masked with LOCK_STATUS_MASK as the lock status, then raises UnlockStateChanged. The error case falls through into default. The Result members are being renamed to Ok and Error, so the old case labels will no longer compile. I also want the script to derive from an intermediate DtlUnlockScriptBase, which probably sits between it and FeatureScript to hold unlock-specific shared pieces. I still need to check what that base carries, so that nothing here duplicates or hides its members.

I keep the handler's behaviour the same and only swap the case labels. The Error case stays merged with default, so the fall-through is unchanged. Every other switch on Result in the project probably needs the same rename, so I should search for it. A test should confirm that an Ok response still stores the command and masked status and raises UnlockStateChanged, and that an Error response takes the same path as default.